The `Execute` method that interprets script commands such as wait, get, press, release, stick, enter/exit, tap, hold and slide keeps the split tokens of each line in a variable called `w`. Every branch indexes into it, so a reader has to keep remembering what `w[1]` or `w.Length` refers to. This makes the dispatcher harder to read and review than it should be. I want that variable to have a descriptive name throughout the method. Every command must parse and behave exactly as it does now, with no functional change.

`Execute` splits the incoming line on spaces, dropping empty entries, and stores the tokens in `w`. It returns early if there are none. It then tries to parse the last token as a float into `number` and sets `numeric`. It looks up `control` through `Scenes.Find` on the second token when one exists. Finally it switches on the first token. Every guard in the switch reads `w.Length`, and most bodies read `w[1]` or `w[2]`. The method is dense with those references, and the one-letter name says nothing about them being the words of the command line.

The problem is readability only. Nothing is broken. But the `when` clauses are already long, as in the stick case with its inline `float.TryParse` and the enter/exit case with its pattern matches. There, `w[1]` and `w[2]` give no hint that these are positional arguments of a text command. I will rename the local to `words`. That matches what `Split` produces and reads naturally in expressions like `words.Length == 3` and `keys.Contains(words[1])`.

I could instead pull the arguments into named locals such as `target` or `key` per case. But the meaning of each position differs between commands: for stick it is a number, for press a key, for tap a control name. A single shared name would be wrong for some of them. Pattern variables per case would also restructure the method. A plain rename keeps the structure identical, keeps the change mechanical, and avoids any chance of altering when a case matches. I will leave `number`, `numeric` and `control` as they are, since those names already say what they hold.

The edge cases to watch all come from doing the rename consistently. The empty-input return must still check the renamed array's length. The `control` lookup must still be conditional on `words.Length > 1`. The last-token parse must still use `words[words.Length - 1]`. In the enter/exit case, the pattern variables `place`, `who` and `collider` and the `touch` variable are untouched. The same goes for `x` in the stick case, so no name clash arises. `words` does not collide with anything else declared in the method. Since `w` is a local, nothing outside this method refers to it. I should still glance at the rest of `Execute`, below the cases I am touching, for any later use of `w` that would stop compiling.

There is no behaviour to pin down beyond what existing tests should already cover. A test should confirm that representative commands still dispatch the same way. Examples are "wait 1", "press" with a known key, "stick 0 0", "tap" on a visible control, and "slide" with a numeric value. It should also check that malformed lines, such as a wrong argument count or a non-numeric last token, still fall through as before. The code compiling cleanly is the main check that the rename is complete.